The circle animation control in Draberia.Views crashes when its SecondsValue is read while a TimeSpan is bound to it. The dependency property already accepts any object so a TimeSpan can be bound, but reading it through the CLR property still fails. Reading the bound value should work for TimeSpan values without an exception.

SecondsValueProperty is registered with typeof(object) so that a TimeSpan can be bound, and its doc comment says so. The CLR wrapper, though, is declared as double and its getter does an unboxing cast, (double) GetValue(SecondsValueProperty). When the stored value is a TimeSpan, that cast throws an invalid cast exception. Any code that reads SecondsValue through the wrapper hits this, even though binding itself succeeds. I see two ways to fix it. One is to narrow the registration back to double, which would break the TimeSpan binding the property was widened for. The other is to make the wrapper match the registration. I'm making it object and returning GetValue unchanged. I'm also rewording the comment so it says the wrapper is object.

Anything that reads SecondsValue and expects a double now gets an object. That probably includes the callback and any rendering or formatting code. Those places need a look so they handle both a TimeSpan and a numeric value. A test should bind or set a TimeSpan, read SecondsValue back without an exception, and do the same for a plain double.